When a value is typed with separator characters, the lower limit check compares the raw text, separators included, while the upper limit check compares the cleaned text. The same entry can therefore be clamped inconsistently. Both limit checks should see the same separator-free text.

Right now the method builds a NaturalSortComparer and compares text against Minimum while the separator (Resources.Default.CommaText) is still in it. Only afterwards does it strip that separator, so the Maximum comparison sees the cleaned string. A natural sort treats a comma as a break between number runs, so something like "1,500" is probably split into "1" and "500" for the Minimum comparison. It can wrongly fall below Minimum and get clamped, even though the cleaned "1500" is in range. The existing comment even spells out the asymmetry.

The fix is to move the Replace so it runs before both checks. I won't parse the text to a number, because the comment states that limits are deliberately compared as natural-sorted strings. One side effect is that when neither limit is set, text still loses its separators, same as before, because the strip used to run unconditionally as well. A test should feed a separator-containing value that lies between Minimum and Maximum and confirm it is not clamped. It should also check that a value genuinely below Minimum still clamps to Minimum.